Replacing one JSON value into another works when the target already holds keys, but a target that is an empty object `{}` is not yet covered. Replacing into it should fill it with every source key, nested objects and arrays included, exactly as a populated target would receive them.

The existing JsReplaceJs check shows the present behaviour for a populated target. Source keys overwrite matching ones ("a" becomes "1", "o/x" becomes "2"). Keys only in the target survive ("k" and "o/y"). Arrays are replaced whole, so ["o","p"] becomes ["n"]. An empty target is a boundary that nothing pins. Depending on how the replace walks the store, it could copy nothing, treat `{}` like a missing store, or fail to create the nested "o" object. I need to read that path and confirm it adds keys the target lacks, not just overwriting ones it already has.

I want a test to lock this down without disturbing the cases that follow it. Those cases cover a missing DB store that stays null unless isNullNewStore is set. The new case puts `{}` at /JS/empty and replaces /JS/from into it. It then expects exactly {"a":"1","o":{"x":"2"},"arr":["n"]}. That pins that nested objects get created, arrays get copied, and no stray keys appear.